The simulated-radio test fixture pours the simulator's per-command log into the test output, and after a test kills socat the port's link file stays on disk. Test output should stay readable, and each run should leave no stale port link behind.

Right now socat starts with UseShellExecute false and nothing redirected, so whatever the simulator writes to stderr for every command lands in the test run's output. Redirecting stderr alone would trade that noise for a worse risk: an unread pipe can fill and stall the simulator mid-test. So I redirect it and call BeginErrorReadLine with no handler. That drains the stream asynchronously and drops it. I prefer this to changing the simulator's command line, because it needs nothing from the simulator.

In Dispose, socat is killed rather than asked to exit, so it never removes the pty link it made. The startup loop only waits while File.Exists(Port) is false. A stale link would therefore satisfy it at once, before the new socat is ready. Deleting Port after WaitForExit fixes that. File.Delete does not throw when the file is already gone, and Kill's InvalidOperationException stays caught. A test should show that Port no longer exists after Dispose.